The talisman upgrade and talisman soul windows never reach the server. Their requests send nothing and no replies come back, so players cannot see, activate, upgrade, soul-refine or wear talismans. Both windows need to be wired to the server's talisman messages so the features work.

Today TalismanSoulProxy has empty send methods. Its old comment says no request or reply messages were named, so nothing goes out and the mediators never hear a reply. The server's talisman replies (the 514046xx upgrade family and the 514047xx soul family) list and return a whole talisman. Both families carry the same fields: activity state, id, the quality and rank grade/level/star/value, and skill level. I want one shared message type for that talisman in the proto definitions, with fields in that order. Then the upgrade and soul list and activate replies can reuse it, and TalismanData.ToVo has a single shape to map into TalismanVo, with an isUpgrade flag marking which window's track it is on.

The shared type alone does nothing. I also need the request types, the reply wrappers, a new TalismanUpgradeProxy, and real bodies in TalismanSoulProxy. Replies with a non-zero error code get dropped. A test should round-trip a serialized talisman and check that every field lands in the matching TalismanVo field.